Importing documents over FTP fails on zero-byte files. When a matching file such as an empty PDF is old enough to import, it is treated as a failed download and never lands in the target folder. Empty files are real files, and they should be imported like any other match. A test should cover this case.

The download routine in the FTP library takes a null result or a zero-length result from GetRemoteFileBinaryData as failure. It logs LastErrorText and returns an error. A genuinely empty remote file therefore can't be imported, which is probably how ImportDocuments ends up skipping it. I want the zero-length case to count as failure only when the expected file_size is not zero. Null stays a failure, and an empty read of a non-empty file still signals a broken transfer. I prefer this to dropping the length check, because that check still catches truncated or failed downloads.

In the existing ImportDocuments test I add an empty.pdf to the server folder. I set its write time five minutes back so the freshness rule doesn't filter it out the way it filters fresh.pdf!. The expected target listing becomes a.pdf, b.PDF and empty.pdf. The remaining server listing stays fresh.pdf and keep.txt, so the empty file is also removed from the server after import, as the other imported files are.